The client project still has using directives for namespaces it no longer draws on, such as IEvolution2, RalbeTec.ILLiad.Dll and RalbeTec.ILLiad.Client.Windows. These stale imports hide the file's real dependencies and get in the way of dropping old assemblies. The files should import only what they use.

This file opens with using directives for IEvolution2, RalbeTec.ILLiad.Dll and RalbeTec.ILLiad.Client.Windows alongside the ones it needs: RalbeTec, RalbeTec.Scripting, the DevExpress editor, grid and layout namespaces, RalbeTec.ILLiad.Client.Controls and RalbeTec.Configuration. I'm pruning those three as part of a wider sweep. FormMain is also losing IEvolution2 and several other imports, and another file is losing RalbeTec.ILLiad.Client.IEvolution2. The aim is a client whose imports match what it actually calls. That probably matters most for IEvolution2, which I'd like to be able to unreference eventually.

Deleting a using directive changes no behaviour, but it can break the build. That happens if a type in this file resolves only through one of those namespaces. It can also happen if dropping a namespace removes an ambiguity, or creates one. So the real check is a clean compile of the whole client, and I'll also grep for any short type names that might have come from those namespaces. No runtime test is needed. The only thing to pin down is that the project still builds.